Two lines in TargetController build strings in clumsy ways. The rhombus counter text is made by concatenating an empty string with a number, and the next-level name carries redundant nested parentheses. Tidy both so they read plainly, with no change in behaviour, counter values or level names.

Right now, when the counter text is not "0", the rhombus label gets string.Empty + (10 - score). That yields the same digits as calling ToString on the int, but it reads as a concatenation trick. In Start, nameNextLevel is set from int.Parse(Application.loadedLevelName) + 1 wrapped in an extra pair of parentheses before ToString. Both are cosmetic, so I only rewrite the expressions: (10 - score).ToString() for the label and a single set of parentheses around the sum. Both conversions go through the default int-to-string formatting, so the text stays the same.

Guard logic, the "0" check, the "100" check and the fallback to "Menu" stay exactly as they are, as does the int.Parse behaviour the comment warns about for non-numeric scene names. Nothing else needs to change. If there is a test, it should confirm that the label still shows 10 - score, including "0" on the hit that lands while the text is not yet "0", and that a level named "5" still leads to "6".